Each web test class in the portal suite keeps its own copy of the same plumbing. There is a private constant for the ASP.NET content-placeholder prefix and a private path to the HR SQLite database under the run folder. Some classes also carry their own helpers for reading form values, finding grid row buttons and reading notification badges. When any of these changes, every class has to be edited by hand, and the copies can drift apart. The wanted outcome is that the test classes share these pieces from one place and keep the same behaviour.

Right now EvaluationTests declares `Content = "ctl00$ContentPlaceHolder1$"` and a static `Db` field. That field combines `Browser.Run` with "site", "App_Data" and "hrms.db", and it is the reason `System.IO` is imported. VacationsTests, RequestsTests and SalariesAndAppointmentsTests each repeat that same constant and that same path. VacationsTests and RequestsTests also carry private helpers: a `Value(html, name)` for input values, two different `RowButton` overloads that scan the HTML for a grid row, and a `Badge(html, id)` for the notification counters. These are all browser-level concerns. They belong with `Browser`, which already owns `Run`.

I plan to move the prefix and the database path onto `Browser` as public statics, `Content` and `HrDb`. I considered a shared base class for the tests, but a `using static Tests.Web.Browser;` fits better. With it, every class keeps writing the bare name `Content` and only swaps `Db` for `HrDb`. The class-level constants that build on the prefix, such as `Grid` here, `From`/`To` in the vacations tests and `Form` in the salaries tests, keep compiling unchanged because `Content` still resolves as a constant. That means `Browser.Content` has to be a `const`, not a `static readonly`, since it is used in other `const` initialisers. `HrDb` can be a static readonly field, because it depends on `Run` at runtime. The name `HrDb` is more descriptive than `Db` now that the field sits on a general type.

The HTML-scraping helpers become instance methods on `Browser` that read its current `Html`: `browser.Value(name)`, `browser.RowControl(rowText, suffix)` and `browser.Badge(id)`. Call sites then read more naturally, for example `new Browser().Login(...).Badge("BRequestNumerNotify")`. Each has to keep the matching rules of the private copies it replaces. RequestsTests still calls its own `RowButton`, but now passes the browser instead of the HTML and the grid name. I'll need to check that its hidden remainder and the other changed classes line up with whatever signatures I settle on.

In this file the work is mechanical. I drop `using System.IO`, since `Path` is no longer used, along with the two private members, and rename every `Db` to `HrDb`. That covers the scalar reads of `MAX(Emp_Eval_ID)`, the option mark and count checks, the status check after delete, and the `finally` blocks that reset `Emp_Eval_Status = 0` for `FK_Emp_ID = 2`. The `finally` cleanup matters most. If the rename misses one spot, the build fails rather than the cleanup silently pointing elsewhere. That is fine, because the resolved path is identical. `Grid` keeps targeting `GridView_EmployeeEvaluation$ctl02$`, the newest row.

Two edge cases need attention. The first is a name clash: if any test class keeps a member called `Content` or `HrDb`, it would shadow the static import. So I remove every local copy, not just some of them. The second concerns RequestsTests, which still uses `Path` and `File` for the uploaded photo under `Browser.Run`'s "ftp" folder. It has to keep its `System.IO` import even though its `Db` goes away.

No new behaviour needs testing. The existing facts are the check: the evaluation save/edit/print/delete flow and the partial-answer edit should pass exactly as before. The `HrDb` queries should hit the same hrms.db the site writes to, and the moved helpers should return the same values the inline ones did. Running the whole Tests.Web suite confirms that nothing drifted in the move.